Deleting a video entry from the Watch shelf leaves the user in the wrong place. After pressing "删除" on an entry's detail page, the app does not settle on the shelf with the entry gone. It probably tries to reopen the detail that was just removed. The wanted outcome is simple: once the delete succeeds, the user sees the shelf, including its "新建合集" option, and the deleted entry is no longer listed. If the delete fails, the user should still get an error on the detail page as before.

In `WatchShelfView`, the add, collection and delete actions on the detail page go through a local `async void Run(Func<Task> action)`. It awaits the action and then always calls `ShowDetail(id, collection)` to refresh the page. If the action throws, it inserts `K.Error` at the top of `body` instead. The delete action awaits `Service.DeleteDetailAsync(id)` and calls `Back()` inside the lambda. Control then returns to `Run`, which calls `ShowDetail` for an id that no longer exists. So whatever `Back()` rendered is replaced, probably by a "详情不存在" style failure, and the user never lands on the shelf.

I want to keep `Run`'s error handling for delete, so I don't want to pull delete out into its own try/catch. Instead I'll give `Run` an optional `Action? done` that replaces the default refresh, and make `ShowDetail(id, collection)` the fallback when it is null. Delete then passes the delete call as the action and `Back` as `done`. Add, edit-collection and the other actions keep calling `Run` without a second argument, so their behaviour stays the same. On failure `done` is never reached, so the error still shows on the detail page. `ConfigureAwait(true)` keeps the callback on the UI thread.

The test is headless. It creates an entry titled "gone-watch" and marks it as a collection. It mounts the view in a window, presses the entry, then presses "删除". It polls until "详情不存在" appears, or until "gone-watch" is gone and "新建合集" is visible. It then asserts the shelf is shown and the entry is absent. The "详情不存在" exit only makes the old behaviour fail fast instead of timing out.